The code names the local player's side of the board inconsistently. This board controller compares owners against `E_CardWho.LOCAL_PLAYER`. Other places use `E_CardWho.PLAYER`, `E_CardWho.CLIENT`, `E_CardWho.USER` or `E_Player.LOCAL` for the same idea, so the project does not build cleanly.

The local side should have one name, `E_CardWho.LOCAL`, used everywhere, so that every per-side query (hero, field, hand, cemetery, deck, score difference) agrees on what "local" means. This matters for new code, such as a computer opponent, that asks the board about each side.

In this controller every per-side accessor branches on the owner. `GetHero`, `GetCementery` and `GetDeck` use a ternary that returns the local object when the owner equals `E_CardWho.LOCAL_PLAYER` and the rival object otherwise. The four card-gathering methods pick `E_Row.LOCAL_FIELD`, `RIVAL_FIELD`, `LOCAL_HAND` or `RIVAL_HAND` depending on the same comparison. `GetPlayerScoreDiff` subtracts the rival field score from the local one when the owner is `LOCAL_PLAYER`. The trouble is not the logic but the spelling. Elsewhere the same concept appears as `PLAYER`, `CLIENT`, `USER`, and even a separate `E_Player.LOCAL`, so these call sites cannot all compile against one enum.

I am settling on `E_CardWho.LOCAL`. It pairs with `RIVAL` and mirrors the existing row names `LOCAL_FIELD` and `LOCAL_HAND`. The input handling, `InvertWho`, the area skill and the overkill skill all converge on it as well. I could keep `LOCAL_PLAYER` and add aliases for the other spellings, but enum aliases hide which name is canonical and let the drift continue. A single name is easier to grep and to reason about. Here I only swap the comparison value and leave each branch body alone, so behaviour for each side stays the same.

One edge case is the fallback. Each of these methods treats any owner that is not `LOCAL` as the rival. If the enum keeps any stray extra member after the cleanup, cards with that value would silently land on the rival side. I still need to look at the enum definition and make sure it is reduced to `LOCAL` and `RIVAL`. I also need to check whether owners are stored by name in any serialized asset or save data, where a rename could break loading. The underlying integer value should probably stay put.

Tests should pin down that `GetHero`, `GetCementery` and `GetDeck` return the local objects for `LOCAL` and the rival ones for `RIVAL`. They should check that the field and hand getters read the correct rows for each side, and that `GetPlayerScoreDiff` has opposite sign for the two owners on an asymmetric board. `InvertWho` applied twice should return a card to its original owner.